Downloads of files larger than 2 GB go wrong: the size of the final part is worked out wrongly because the file size wraps around when it is narrowed to a 32-bit integer. Large files should download with a correct final part, the same as smaller files.

Right now the code sets Max to Size / BufferSize + 1 through Convert.ToInt32. It then computes lastPartSize by casting sourceFileInfo.Size to int before subtracting (Max - 1) * BufferSize. Past 2 GB that cast wraps, so lastPartSize comes out as garbage, probably negative or far off. The comment even admits this. The fix is to do the subtraction in long, widening (Max - 1) before it is multiplied by BufferSize so the product cannot overflow either. Only the result gets cast to int. That cast is fine because the remainder is always smaller than BufferSize.

The case where Size divides exactly still leaves a zero-byte last part, and I am not changing that. Convert.ToInt32 on Max stays too, and it only throws for part counts too large for int. A test should use a size a little above 2^31 and check that lastPartSize equals Size modulo BufferSize.